The boss plan is built with parameters named for outcomes (level gain, level loss, clear, unlock now) rather than for what they control on the boss. The names should say what each value drives, without changing any value the plan computes.

Today the plan builder works out whether the event is a finale and whether we are still in the learning cups. It then passes the livery, car id, a bonus, a clear flag, a level gain, a level loss and an unlock flag to BossPlan by name. The logic is fine. The trouble is that the names describe results, not the boss's behaviour. The BossPlan constructor is getting parameters that say what each value drives: livery, carId, levelBonus, letsWin, engine, wheels and patient. This call site has to follow.

I am keeping named arguments instead of going positional. engine and wheels are both ints built from near-identical ternaries, and a swap would compile without a sound. The mapping must stay exact: levelGain becomes engine, levelLoss becomes wheels, clear becomes letsWin, unlockNow becomes patient, and bonus becomes levelBonus.

Outside this file, BossPlan itself and anything that reads its old property names probably needs a look. A test should cover each finale and learning combination and pin the values:
- A learning finale gives engine 1, wheels 0 and letsWin true.
- A later finale gives 3, 3 and false.
- A non-finale gives 0 or 1 for both.
- patient is true only for a learning finale once FinalesLost(cup) is above zero.